The validation method on the MetaObjectContext entity refers to the validation message types through the short prefix `Messages.` instead of their full namespace. That only works as long as nothing else named `Messages` sits closer to the entity's namespace, so adding unrelated types or namespaces elsewhere can break the build or silently bind to the wrong type. The references should point at the common library's validation message type and error message type no matter what else is in scope. The validation rules and the messages users see must stay exactly the same.

Right now the validation block checks a fixed set of nodes, but only when `BaseValidationContext.Current.Nodes` contains that node. Name, FieldName, Value and ObjectClassName are each flagged when null. PageIdentification and MetaUserAttribute are flagged when null and, separately, when they are present with a `Count` of zero. Each hit fetches an `ILanguageService` from the `ServiceLocator`. It translates a message key for the current `BusinessTransaction` language and adds a `ValidationMessage` with `MessageType.Error` under the node's name. Every one of those constructions is written as `Messages.ValidationMessage` and `Messages.MessageType.Error`.

The weak point is how C# resolves that leading `Messages`. The class lives in `Fenlalio.CommonLibrary.Entities.Common`. The compiler looks for `Messages` among the members in scope and the enclosing namespaces, from the innermost outward, and it picks the first match. Today it reaches `Fenlalio.CommonLibrary.Messages`. If anything named `Messages` shows up earlier on that path, the lookup stops there. That could be a namespace under `Entities`, a nested type, or a member inherited from the base entity. The code then either fails to compile or binds to something unintended. The project is gaining new entities and MVC elements, so I would rather not rely on nothing ever taking that name.

I'll spell out the full path, `Fenlalio.CommonLibrary.Messages.ValidationMessage` and `Fenlalio.CommonLibrary.Messages.MessageType.Error`, at each construction site. I considered adding a `using Fenlalio.CommonLibrary.Messages;` and dropping the prefix altogether. That only moves the risk: a bare `ValidationMessage` or `MessageType` could then clash with a same-named type from another imported namespace, and `MessageType` is a generic enough name for that to be plausible. A using alias would work, but it adds a name that readers have to trace. The fully qualified form keeps every line self-explanatory. It still starts from `Fenlalio`, so in principle a nested `Fenlalio` would capture it too. That seems unlikely enough that I won't add `global::` here.

Behaviour should not move at all. The conditions, translation keys, node names and the Error severity all stay as they are. The only difference is which symbol the compiler binds, and that should be the same type as before. The two-step checks on PageIdentification and MetaUserAttribute stay mutually exclusive: one needs the value to be null, the other needs it non-null with a zero count. So a single node never gets both messages in one pass.

Other entity classes written in the same style probably use the same `Messages.` shorthand in their validation code. They are exposed to the same lookup problem, so I need to check them and qualify them consistently. Otherwise one file will be fixed and its siblings will break the next time a `Messages` name appears. Whatever produces these entity classes should probably emit the qualified form as well, or the shorthand will return.

For tests, compiling is the first check, and it would no longer fail if a `Messages` name were ever introduced closer to the namespace. Beyond that, a validation test should put "Name" in the current context's nodes with Name null. It should assert that exactly one Error message appears under "Name" with the translated text. A second test should give PageIdentification an empty collection and assert that only the at-least-one message is added, not the required one. A matching pair for MetaUserAttribute would show that the null and empty branches still behave as before.